Two saint trials are marked finished when they shouldn't be. In Tianxie, walking through the saint pass door marks the trial done and lights its home on the dial, even if the player never solved the hole puzzle. The crab run marks Juxie through a door at its far end, no matter how the run went. A home should be marked and the finish line spoken only when that trial is actually won. Passing a door, or stepping on the crab run's end board without having played the run, should record nothing.

Right now `AddSaintTrials` builds "saintPassDoor" as a `HideTaskSaintPassDoor` with a trigger `BoxCollider`, and gives it `finishHome = SaintHome.Tianxie` and `speakKey = LangKey.SaintTianxieFinish`. Any walk into that trigger counts as finishing Tianxie. `AddSaintLionTrials` does the same thing for three homes, Shizi, Shuangzi and Juxie, through its homes/keys arrays. So Juxie gets recorded at a door too, with no regard to whether the crab run was won or failed. The door is standing in for the trial's own success check.

The fix is to let each trial report its own win. The Tianxie task sets `SaintHome.Tianxie.SetFinished()` and speaks `SaintTianxieFinish` once the three right holes are dug. The Juxie task finishes and speaks `SaintJuxieFinish` in the branch opposite its fail message. That leaves two things for this file. Juxie comes out of the homes/keys arrays, so only the Shizi and Shuangzi doors stay. The pass door becomes a plain `BaseStayWupi`, so the "openDoor" child with its stones still hangs under it and still opens. I'm keeping the door object rather than deleting it because `openDoor` is parented to `door.transform` and the stone test still needs it. I'm not keeping a `HideTaskSaintPassDoor` with a null home either, since that would leave an odd half-configured door. The summary comment on `AddSaintLionTrials` should now say the crab run ends at its end board and that only the lion's and twins' trials have doors.

The tests should pin down these cases:
- Solving Tianxie sets `Tianxie1` and turns its dial sprite white.
- Walking through the Tianxie door neither speaks the finish line nor lights Tianxie, which stays gray.
- A failed crab run leaves `Juxie1` at 0.
- Stepping onto the end board without a run records nothing and says nothing.